In the fish spawning loop, a local variable carries the exact same name as its type, PRIRAVIO_Fish. This shadows the type inside that scope, which makes the code confusing to read and easy to break later. Give the local a clear, distinct name and keep the spawning behaviour unchanged.

Inside the loop that spawns fish, each prefab is instantiated, added to FishCreated and parented under fishRoot. Its PRIRAVIO_Fish component is then fetched into a local that is itself named PRIRAVIO_Fish, and that local's path is set from pathList[pathIndex]. C# accepts this, but from that point on the identifier can mean either the type or the variable. Readers have to stop and work out which one is meant, and any later use of the type in that block becomes ambiguous.

The fix is to rename the local to fish and update the single place that assigns its path. I'm keeping this a pure rename. The next statement fetches the component a second time to read path[0], and I'm leaving that as it is, so nothing beyond the name changes. No other code refers to this local. A test only needs to confirm that spawned fish still get the chosen path and start at its first point.